The quest tracker mixes up which quests have already been shown. When the list refreshes, for example after a quest is added, removed or reordered, an existing quest can end up on a track that belonged to another quest. Quests already on screen then replay their appearance, and new ones can skip it. Also, if a quest changes while the tracker is still showing its items one by one, that change is lost until some later refresh. Each quest should keep its own state, and every change should show up.

Right now RefreshAtEndOfFrame moves every instantiated track into unusedInstances, and AddQuestTrack takes unusedInstances[0] whenever the list is not empty. Tracks are handed out by position, not by quest. Whatever a track remembers about having been shown goes to whichever quest happens to land in that slot. The fix is to have AddQuestTrack look for an unused track whose name matches the quest's heading from GetQuestHeading, skipping nulls. Only when none matches does it fall through to the existing else branch. I still need to check that a track's name really is set to that title wherever tracks are created or updated. If it isn't, no match is ever found. Two quests with the same heading would share a match, but whichever one comes first takes the track, so that stays well-defined.

The second problem is refreshCoroutine. It is cleared only after the loop that shows each item has finished, and that loop probably waits between items. During that whole stretch the base class sees a refresh as still running, and it likely drops any change request that arrives. I'll clear refreshCoroutine as soon as the list is rebuilt, so a change during the showing starts a fresh refresh. That new refresh can then alter instantiatedItems while the old loop is suspended partway through it. To avoid that, the showing loop iterates over a copy. It already skips null items, which covers tracks that the new pass destroys.

A test should check two things. First, after a refresh where quests are added, removed or reordered, each quest keeps its own track and already-shown quests are not shown again. Second, a quest update during the showing sequence triggers a new refresh without errors.